The static wrappers on DataProviderCreator in the GameFramework namespace (GetCachedBytesSize, FreeCachedBytes, EnsureCachedBytesSize and Create) each build the argument array for il2cpp_runtime_invoke in a local named ptr. That name says only that the value is a pointer. It does not say that it is the list of arguments for the native method. The interop wrappers in the Network, localization and sound code are being moved to names that describe their role. This file should follow the same naming, with no change in behavior, so the invoke pattern reads the same across the project.

Each of the four static methods follows the same pattern. It zeroes an il2cppException slot and sets up an argument block. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these methods are static, and with the method pointer from the matching MethodInfoStoreGeneric entry for T. Then it calls Il2CppException.RaiseExceptionIfNecessary. For the parameterless GetCachedBytesSize and FreeCachedBytes, the argument block is a null IntPtr*. EnsureCachedBytesSize stackallocs one slot that holds the address of ensureSize. Create stackallocs three slots that hold the native pointers of owner, resourceManager and dataProviderHelper. In every method the block lives in a local called ptr, which reads as "some pointer" and hides that it is the argument list.

The need is readability and consistency, not a defect. The other interop wrappers are moving to the same vocabulary. The exception slot becomes exception, the invoke result becomes result, the native self pointer becomes self, and the argument block becomes arguments. This file already names its exception slot il2cppException, and it calls the return value ret in GetCachedBytesSize and Create. The one generic name left is ptr, so I rename that local to arguments in all four methods.

I considered going further. I could rename ret to result and il2cppException to exception to match the other wrappers exactly. I could also drop the null IntPtr* local in the two parameterless methods and pass null straight in, as the Network and Packet wrappers do. I am not doing either. il2cppException is already descriptive. Keeping the null local makes all four methods the same shape, with a named argument block passed as void**. The existing comment in GetCachedBytesSize also explains the "null argument array", so a named null still reads naturally next to it. Keeping this to one identifier keeps the review easy to check.

Edge cases are limited to making sure the rename is complete and changes no semantics. Every use of the old name inside a method has to become arguments, including the indexed writes in EnsureCachedBytesSize and Create and the (void**) cast at each invoke. Any use I miss will fail to compile, because ptr would no longer exist in that method, so the compiler will catch stragglers. The stackalloc sizes (1 and 3), the slot order, the &ensureSize address, the owner as Il2CppObjectBase conversion, and the null-to-null mapping on Create's return all stay as they are. Nothing outside these method bodies refers to these locals. The public signatures stay the same.

Testing can only confirm that behavior is unchanged. The project should still compile. GetCachedBytesSize<T> should still return the native size. EnsureCachedBytesSize<T> should still pass its int through. Create<T> should still return null when the native call returns IntPtr.Zero and a pooled IDataProvider<T> otherwise. A native exception should still surface as a managed throw before any return value is read. If there are existing tests around these wrappers, rerunning them is enough.